The dealer-side sales form in the Sal module still uses the older names from the SOLRIFEN UI framework for its screen style, date truncation, toolbar buttons, control edit modes and container state. Its references to LoginKey and GlobalClass are also ambiguous given its imported namespaces. So the form no longer builds against the framework and proxies the rest of the module now targets. It should build again and behave as before: the current month as the default query range, the same toolbar, the dealer selector locked for dealer users, and the unsaved-data warning before a workflow step.

Right now the form sets SelectedStyle to STStyle.MutipleStepByNode. InitControls fills the query dates with DateTimeType.FirstDayOfMonth and LastDayOfMonth. The toolbar is built from ToolButton.New and ToolButton.GoBack, and the button handler switches on the same New member. Fields are locked with ControlEditMode.DisableEdite and opened with ModifyAvailableExludePK. The workflow check compares gpbSTDPMaintain.RecordState against ContainerState.RecordEdit. The sibling forms in this module are moving to STSP, NoEdit, AnyEdit and similar names, so the vocabulary here is probably from an older framework surface that the current build no longer offers. The file also imports both QUADEDOR.Proxy.SALIxtaRelSVCProxy and QUADEDOR.Global next to framework namespaces, so LoginKey and GlobalClass probably resolve to more than one type.

I will fix the ambiguity with using aliases. LoginKey points at the SALIxtaRelSVCProxy type, because that is the key GetLoginKey<LoginKey>() is meant to fetch for this service. GlobalClass points at QUADEDOR.Global.GlobalClass, which is the same alias the other Sal forms use. I could fully qualify every call site instead, but that is noisier and touches more lines. The alias keeps TruncDateTime and GetSysDate calls exactly as written.

Each old member maps onto the current one. MutipleStepByNode becomes STSP. FirstDayOfMonth and LastDayOfMonth become MonthBegin and MonthEnd. New and GoBack become Add and Close. DisableEdite becomes NoEdit, ModifyAvailableExludePK becomes AnyEdit, and RecordEdit becomes Modify. I do not want compatibility members added to the framework, because other modules are already converging on the new names and a shim would keep two vocabularies alive. I also do not want to cast raw integers, because that would hide any meaning mismatch.

The semantic fit needs care in a few places. The button handler casts itemIndex to ToolButton and matches on New, so the array and the switch must use the same member. If only one of them changed, adding a record would silently stop calling DOAdd. ModifyAvailableExludePK suggested that the primary key stayed read-only, while AnyEdit does not say that. The key here is the hidden numID control, so it is probably harmless, but I still need to confirm how AnyEdit treats key columns in EnableEdit. Whether STSP keeps the step-by-node behaviour the workflow bar relies on also needs checking in the framework. In EnableEdit, the rule that a positive n_dealerid keeps qsNDEALERID locked stays in place and now uses NoEdit.

The RecordState comparison keeps its shape: it warns with message 9138 and sets NeedContinue to false whenever the state is not the edit value. I am only renaming the constant here. Whether Modify is really the state meant by "edited" is worth a look in the container code. Other Sal forms are being updated the same way, and the files not yet touched probably need the same treatment.

A test should first confirm that the form builds. On load, the query dates should default to the first and last day of the current month. Dealer-side and sales-organisation users should both see qsNDEALERID filled with their own organisation and locked, both on load and after Add. Add should reach DOAdd, and Close and Help should keep their slots. EnableEdit(true) should open the customer fields, while a record with a positive dealer ID still keeps the dealer selector locked. The workflow step should still raise 9138 under the same container state as before.